Removing an item from the file-control template's item list by index and text drops the wrong entries or fails outright. The removal should happen only when the item at that index matches the given text. Separately, the saved XML stores item and default-selection text entity-escaped inside CDATA. The text should be stored exactly as entered so it survives a save and reload.

The removal method first calls vItemList.Remove(s), then vItemList.RemoveAt(ID), and only then compares vItemList[ID] with s. So it can delete two items, neither of which may be the intended one. The index also shifts after the first removal, and the final read can go out of range. I'll compare first and call RemoveAt(ID) only when the entry at ID matches s, returning that result. There's still no bounds check on ID. I won't add one silently, but a test should cover a match at a valid index, a mismatch that leaves the list untouched, and a null list returning false.

In the serializer, SecurityElement.Escape turns characters like & and < into entities. Inside CDATA those entities are never decoded, so a reader gets them back literally. CDATA only needs protection from the "]]>" sequence. I'll split it as "]]]]><![CDATA[>", and treat a null defaultSelectedItem as empty. A round-trip test should use text containing &, < and "]]>". Whatever parses this XML probably needs a look to confirm it reads CDATA content as-is.